In BombButton, the handler that updates the bomb count label is named with a typo, OnCnangeCount. That makes the class harder to read and search. It is part of a wider cleanup of misspelled or meaningless identifiers across the game's scripts. Behaviour must stay exactly the same.

BombButton has a private method, OnCnangeCount, that sets the count text when the bomb type matches. It is called once in OnEnable with the current BombClass.GetCount value. It is also subscribed to BombClass.setCountCallBack in OnEnable and unsubscribed in OnDisable. The name is just a misspelling of "Change". I rename it to OnChangeCount, which also matches handler names used elsewhere, such as OnChangeSuperBombCount and OnChangeSound.

The method is private, so only the references inside this class need updating: the direct call and both delegate operations. The += and -= must use the same new name, or the unsubscribe would fail to compile. That keeps the subscription balanced. No signature or logic changes, so compiling is the main check. A quick play-mode test should confirm the count label still updates when the bomb count changes and stops responding after the button is disabled.